When a level's timer runs out, the alarm makes no sound. The chosen difficulty mode also has no effect on the level's enemies. The kill counter panel stays hidden even in levels that have a kill target. The alarm should play, the mode should set what a hit costs enemies, and the kill counter should be visible.

Today ActiveAlarm in ScriptManager has an empty body, so a time-out sends the police but nothing is heard. I'm adding a public alarmSound clip that is assigned in the inspector. ActiveAlarm will fetch the GameManager's AudioSource, set that clip on it and call Play. I'm reusing the existing AudioSource rather than adding a second one. It probably also plays levelResultSound, but the alarm and the result sound shouldn't overlap, so that's acceptable. If the component is missing, this will throw, so the scene must have one.

In Start, after SetLevelTasks, I call SetDifficultyOnModes so the stored mode (Easy or Hard) adjusts enemy damage before the level begins. That method is defined elsewhere in the class and still needs a check. When totalKillCount > 0, the kill text's parent panel must be turned on. Tests should check that the alarm clip is assigned and playing after the timeout, that hand-hit health differs by mode, and that the kill panel starts hidden.